The FM1 XML builder still uses the old, cryptic names for directory codes and participant person types. Country lookups go through SFM_NotResidentCitizenship, the activity code through SFM_EkanalarCode, and person types are Unclear, UL, AC and IP. The shared enums are moving to clearer names, so this builder has to follow them. Otherwise it will not build, and readers will keep guessing what "Ekanalar" or "AC" mean. The generated XML must stay exactly as it is, for both the newer (version above 4) and older layouts.

The builder turns an FM1 message and its participants, founders and banks into XML. Every country-like field goes through ExtraCode with DirectoryDataCode.SFM_NotResidentCitizenship. That covers Residence or MemberCommunityCityCode, the Country elements in the registration and actual addresses, the founder residence, and BankCountry or BankAddress for the bank and each correspondent. The activity code goes through ExtraCode with DirectoryDataCode.SFM_EkanalarCode. GetAdditionalInformationSectionByPersonType switches on ClientSFMType. Unclear returns null, which LINQ to XML drops. UL, AC and IP go to the Ur, Ac and Ip builders, and any other value throws ArgumentOutOfRangeException.

The names are the problem here, not the logic. SFM_NotResidentCitizenship is used for every country field, including bank countries and registration addresses, so the name says far less than what it is used for. Country describes it honestly. SFM_EkanalarCode is an unclear name for what the XML calls OKED, so OKED fits. On the person side, UL, AC and IP are transliterated abbreviations. Company, Person and Businessman say what they are, and Unknown reads better than Unclear. The same cleanup is happening in the DAL: ReceiptType becomes FM1Delivery and FM1Reject, and RalmevanAutoninocode becomes SfmCode. This file has to move in step.

I could keep the old members as obsolete aliases pointing at the same values, so nothing breaks at once. But that leaves two names for one directory and invites new code to pick the wrong one. The references here are all mechanical, so I would rather replace every use and let the compiler catch anything I miss. Each ExtraCode call keeps its element name, its position and its value expression. Only the directory enum member changes. The switch keeps the same mapping: Company to the Ur section, Person to Ac, Businessman to Ip. I also update the summary comment so it says Unknown returns null.

The risk is a renamed member that resolves to a different directory. If the enum's underlying values shifted during the rename, the XML would silently carry codes from the wrong table. Before relying on this, I need to check that Country and OKED are the same members with their values and directory mappings unchanged, and the same for the ClientSFMType members. That matters most if those values are persisted or compared as numbers anywhere. The default branch of the switch still throws for unlisted values. Any new member added to ClientSFMType later would hit that branch rather than being dropped quietly.

Other users of these enums across the project need the same replacement. That includes UI bindings, the participant-loading code in the DAL, and any other report builders. A project-wide search for the old member names should come back empty before I'm done. Any config or serialized data that stores enum names as strings would probably also need a look, since a rename breaks string-based parsing.

A test should build the XML for one participant of each person type, under a version above 4 and one at or below it. It should check that every country field and OKED resolve to the same codes as before. It should check that Unknown produces no extra block inside AdditionalPersonInfo, and that an out-of-range ClientSFMType still throws ArgumentOutOfRangeException. Comparing whole XML output against a stored sample from before the rename would pin down that nothing visible changed.